When a subtitle is added from the temporary one and the caller asks for it to be activated, the session activates the temporary object instead of the subtitle that is now in the list. The newly added subtitle should become active. The form must also keep building now that the shared controls namespace has its own mouse and cursor types.

In the add path, the code builds `ret`, adds it to `Player.Subtitles`, renumbers, and then, if `activeTmpSubtitle` is set, calls `AccountSession.Instance.Active(_tmp)` before saving. `_tmp` is probably only a working object, so any later edit or highlight that follows the active subtitle would act on something not in the set. I pass `ret` instead, because that is the object just added and saved. The guard and the `Save(false)` call stay as they are. A test should add a subtitle with `activeTmpSubtitle` true and check that the active subtitle is the same instance that is now in `Player.Subtitles`, not `_tmp`.

Separately, `Weldania.Controls` now declares `MouseEventArgs`, `MouseButtons` and `Cursors`. This file imports both that namespace and, probably, `System.Windows.Forms`, so every bare use of those names becomes ambiguous. The form's handlers are WinForms ones, so I add using aliases that bind the three names to the `System.Windows.Forms` types. That is less churn than qualifying every use. Another form that also imports both namespaces gets the same aliases. Others may need a look.